When a task is processed or a closed task is reopened, the categories loaded for it do not match the service's categories. Usually the list is empty or wrong, because task-category links are compared by the wrong key. The task's service categories should load correctly in both places.

In both places the code collects the service's category ids into scategoryIds. When there is no service, that collection is just 0. It then queries TaskCategories for rows with the current task's TaskId and filters them with scategoryIds.Contains(c.Id). But c.Id is the primary key of the join row, not the category it points to. So the filter compares a link-row id against category ids, and it only matches by coincidence. The result is that s.Category returns empty or unrelated categories. The correct field to compare is c.CategoryId, the foreign key that Select(s => s.Category) already follows.

The same mistake appears twice: once in the block using _context and once in the closedTaskId branch using dc. I fix both the same way. The fix should not change the query's shape or the later asset lookup. With no service, scategoryIds is 0, which probably matches no category, and that looks intended. A test should link a task to categories whose join-row ids differ from their category ids. It should then check that exactly the service's categories come back in both code paths.